Today there is no way to keep the results of a search. The search results page lists the matching gazettes, but after leaving it the user has to repeat the whole search to see them again. Users want to save a result list from that page and later reopen it, with its department, date range and keyword, from the saved gazettes on the Search tab. They also want each saved search kept apart from the others, so that deleting or opening one does not touch the rest.

SearchResultPage runs the search, fills SearchDatabase's SearchModel table, and binds DetailedList to the distinct numbers from it. Nothing copies those rows anywhere lasting. The saved-results page already reads SaveModel through SaveDatabase, so I give the results page its own SaveDatabase and add a SaveNow handler for the save button. It copies every SearchModel row into a SaveModel with the same fields: title, number, urlname, urlno, DeptName, DateRange, radiobutton and Searchkeyword. Copying row by row keeps the metadata the saved page needs for its header and its queries. After that it shows "Records for this list saved successfully" and resets MainPage to a new TabView_Page, as DeleteNow does.

The catch is that two saves with the same dates and keyword but different radio choices would mix. The saved page deletes by DateRange and Searchkeyword only, and it looks up items by number only. So those queries also have to filter on radiobutton, and the item lookup has to filter on DateRange and Searchkeyword as well. Tests should check the alert text, that the saved index appears under RecentBtn, the header labels, the PDF link, that a delete empties SaveModel, and that two searches differing only in radio mode stay separate.